After logging out, the next login leaves the login menu hidden, and the user name field stays empty. This happens even though role and options come back. The login menu and the current user's name should reappear on every login, so a second session looks the same as the first.

Clear collapses loginMenu and optionMenuItem and blanks userInfo.Text. The dispatcher callback in Initialize only restores optionMenuItem and roleInfo.Header, plus the clock. Its own comment says the same path runs for the login callback and for every opening of the login submenu. The comment in Clear admits that Initialize never makes loginMenu visible again. So after a logout and a new login, the menu stays collapsed and the user name stays empty.

The fix is to undo in Initialize what Clear does. I set loginMenu back to Visible and refill userInfo.Text from LocalEnv.UserInfo.UserName, in the same Background-priority delegate, next to optionMenuItem. That keeps one place setting up the logged-in state. Both assignments are idempotent, so running them again each time the submenu opens is harmless. I also update the comment in Clear. A test should log in, clear, and log in as another user, then check that the menu is visible and the new name is shown.